The panel options dialog does not act on the builder the user is working in. When a raceway cover is turned off and a bottom tile has to drop a level, that tile is snapped on a blank builder rather than the one on screen. The beltline power check also reads that blank builder instead of the real one. The dialog still names panel faces by old location values (InsideFront, OutsideFront) that no longer match the simpler inside/outside naming the builder now uses. The dialog should work on the open builder and use the current face names.

Right now both BeltlinePowerOK and RacewayCoverOK start with a `New frmBuilder`. That is a second, never-shown builder form with its own state. In RacewayCoverOK the work that matters is at the end. When O_RemB or I_RemB is set and the matching tile was not re-set, cTile(...).Level is lowered by one and b.SnapTileIntoPlace is called. That call lands on the throwaway form, so the tile on the real builder never moves into its new position. BeltlinePowerOK has the same flaw: whatever it asks of `builder` comes from a fresh form, not the panel being edited.

The fix I want is to take the form that opened this dialog, through Owner, and treat it as a frmBuilder. I could pass the builder in through a constructor or a property, but Owner is already the link between the two forms and needs no new plumbing. It does depend on every place that opens frmOptions_Panel passing the builder as owner, through Show or ShowDialog with the builder as argument. I still need to check those calls. If one opens the dialog without an owner, Owner is Nothing and the first use of `b` or `builder` fails. The assignment from Form to frmBuilder is an implicit narrowing, so I also need to confirm the project's Option Strict setting allows it, or use an explicit cast.

The second part is the face naming. The builder code is moving away from several overlapping PanelLocations values (pnl_Side1/pnl_Side2, MainPanelFront/MainPanelBack, SideBySideLeft, PL_Outside) toward plain Outside and Inside. Here, InsideFront becomes Inside and OutsideFront becomes Outside. The change applies to the TileToFloor and TileAtBottom lookups and to the two SnapTileIntoPlace calls, so the same face is used for finding a tile and for placing it. The enum in PBDragButton probably no longer carries the old names. I should search the rest of the project for leftover uses so nothing still refers to a removed value.

A test should open the dialog from a builder with a tile at the bottom of the outside face and pick no outside cover. It should then check that the tile on that same builder is one level lower and snapped onto the outside face. The inside face needs the same check. A third case should cover a tile that is re-set, where OTileSet or ITileSet is true, and confirm it stays untouched.